The lobby sync response only carries the list of gifted player cars. The server now reports how many players are online, and the client has no way to receive that number, so the lobby can't show a live player count. The client's lobby sync model needs to accept the new online-players value from the server. It should stay compatible in both directions: older server responses without the value still parse, and unknown fields are still skipped. Equality, hashing and string output for the response should take the value into account.

Right now `LobbySyncResponse` is a Thrift struct with a single optional field, `giftedPlayerCars`, at field ID 1. `Read` handles ID 1 as a list of i64. Any other field ID, or a type mismatch, goes to `TProtocolUtil.Skip`. `Write` emits field 1 only when its isset flag is true. `Equals`, `GetHashCode` and `ToString` consider only that one field. So if the server starts sending an online player count in this struct, the client skips it and the value is lost.

The cleanest fix is to extend the struct the same way the generated code already handles fields. I'll add a private `long _onlinePlayersCount` and an `OnlinePlayersCount` property whose setter flips `__isset.onlinePlayersCount`. I'll add the matching bool to the `Isset` struct, and a `case 2` in `Read` that accepts `TType.I64` and skips anything else. In `Write`, the field goes out as ID 2 after field 1, and only when set. I'm using i64 to match what the server schema defines. I could instead pack the count into some other lobby message or add a separate request. That would add a round trip, and it would go against how related models like `PurchaseProduct` are being extended with new optional IDs. Keeping the field optional with an isset flag means a response without field 2 leaves the flag false and the count at 0. That is the backward-compatible behavior I want.

The edge cases are mostly about what "unset" means. A value of 0 that was explicitly set and a field that was never sent are different: the first has the isset flag true, the second has it false. Callers that show the count should check `__isset.onlinePlayersCount` instead of treating 0 as missing. The value is a long, so no null check is needed in `Write`, unlike the string fields elsewhere. `Equals` must compare the isset flags first and then the value only when it is set, combined with `&&` after the existing clause. `GetHashCode` folds in the value with the same 397 multiplier pattern, contributing 0 when unset. `ToString` appends "OnlinePlayersCount: " with the usual comma handling for the first-field flag.

Beyond this file, whatever consumes the lobby sync probably needs to read the new property and pass it to the UI. That still needs a look, because this struct only transports the value. The .thrift definition should carry the field at ID 2 as i64 so that regenerated code and the server agree.

A test should round-trip a response through a binary protocol with only the count set, with only gifted cars set, and with both set, and check each field and isset flag. It should confirm that a stream with field 2 as a non-i64 type gets skipped without breaking later reads. It should also check that two responses that differ only in the count are not equal, and that a missing count is not equal to an explicit 0.